Several spots in the managed SDK wrapper use single-letter or vague local names. Examples are `p` for an exclusion list, `s` for a path array, and `Object` for a native library handle. That makes the interop code hard to read and review. Rename these to names that say what each value holds, with no change in behaviour.

In the wrapper's delete path, the entry fetched from DeleterMap is held in `p` before calling DoDelete. In GetExclusionList, the exclusion paths are copied into a string array named `s`. Its length fills `elements`, `array` and `toBeFreedUtf8Converted`, and each element is wrapped in a Utf8StringConverter. Nothing about the logic is wrong. The names just hide intent. Here I use `exclusionList` and `paths`, and I keep the null-conditional call and the loop bounds exactly as they are.

The same cleanup probably belongs in the neighbouring SDK files in one pass. The library loader has `p` and `f`, and its Library class exposes `Object`, which is better called `Handle`. Renaming that property means every reader must follow, for example the `libs[dllName]` lookup. Utf8StringConverter has `r`, and the logger default lambda has parameter names that could be clearer. There is nothing new for a test to pin down. Existing tests covering exclusion lists and library loading should pass unchanged. The main risk is a missed rename, and the build will catch that.